The synchronous test runtime drops every update request, so tests cannot check that the engine asks for a frame, for example when a component is attached to an entity already in the scene. Tests need a way to observe those requests, ignoring any made while updates are suppressed.

Today TestRuntime overrides TriggerUpdate with an empty body. The toolkit-free runtime runs updates at once through PerformUpdate, so nothing ever needed the trigger, but that also means a test cannot tell whether the engine asked for a frame at all. The dynamic component test wants to assert that creating a component on an entity re-added to the scene requests exactly one frame, the frame that initialises it. I'll keep a public FrameRequests count with a private setter and increment it in TriggerUpdate.

Requests made while GenericRuntime.DisableUpdateTrigger is set should not count. Those are internal work that a real toolkit would ignore too, and counting them would make the totals depend on bookkeeping. The test therefore compares against a snapshot taken just before Create, not an absolute number, so earlier requests from setup do not matter. I'll note the counting rule in the class summary.